The log helper names its folder properties and locals in misleading ways. The Documents-based root is called `StrStartupPath`, as if it were the app's startup folder, and the log folder is held in a local named `stro`. Rename them so the code says what each one is, with no change to behavior.

The property `StrStartupPath` returns the root that the log paths are built from. Its summary says that root is My Documents (我的文档), not the application's startup directory, so the name points readers the wrong way. The daily log file path is built as that root plus "\DalveVan\Logs\" plus today's date with a .txt extension. In the write routine the same folder string is kept in `stro`, an unclear name. I'm renaming the property to `DocumentsPath` and the local to `logFolder`. Everything else stays as it is: the string concatenation, the Directory.Exists check followed by CreateDirectory, the surrounding try, and the date being read on every access. This fits the wider naming cleanup going on alongside it, where typos like `IsHandUpdte` and `GetPlayingSondPos` are being fixed.

`StrStartupPath` is public, so any caller outside this class will stop compiling after the rename. I need to search the project for references and update each one. Since nothing changes at runtime, the build is the main check. A small test could still confirm that the log file path is DocumentsPath followed by "\DalveVan\Logs\yyyyMMdd.txt", and that writing a log entry creates the folder when it is missing.